Closing the editor should leave the user's settings in a config.xml beside the executable, holding the recently used files (most recent last) and the window size. Nothing checks this today, so a regression would lose the recent-file list and window layout between sessions without anyone noticing.

The existing tests drive the form through the App helpers: they create files with App.File, load them with App.Load, and close with App.Close, which in the test just above checks the confirm prompt. None of them looks at what closing writes to disk. I want a test that loads a real file, closes the form, and then reads config.xml from the directory of Application.ExecutablePath. It should be loaded as an XmlDocument rather than through whatever settings class the app uses, so the test pins down the file format itself. The test should assert that the last string under /Configuration/recentUsedFile equals the loaded path, and that a vwWindowSize node exists.

After closing, the form is disposed, and the test fixture probably disposes or reuses the form field. So I reassign it with App.Start() at the end to keep teardown working. A file from an earlier run could make the check pass without this test's save, but the last-entry path check should still tie the result to this run. No production code needs to change. This only covers the existing save.